Several test fixtures repeat the same dozen lines to connect to a device through the selection screen. Each one shows the selector, finds the TreeGridView row by serial, selects it, invokes bConnect_Click, and fetches the resulting main screen. The mux connection-colour test and the power fixture each carry their own copy. Connecting to a device should be one shared, reusable step, so the tests stay short and behave consistently.

Today the breaker fixture has a private helper, Open(string Serial). It shows C.SelectionScreen, waits until the listPhysicalDevices grid has a row whose AttachedDevice tag matches the serial, selects that row, and calls bConnect_Click. It then returns the BreakerMainScreen whose module's device has that serial. The mux test and the power fixture instead inline the same sequence for QTL2200-01-00091 and QTL2300-01-00081. Each copy has to import the TreeGrid and Devices namespaces just for that. The inline copies pick the screen with OfType<...>().Single() and no serial filter, so a second open screen of that type would break them. The helper's filter avoids that.

I'll make the helper public, static and generic over AbstractMainScreen, taking the controller as a parameter, and have the two tests call BreakerFixture.Open<T>. That keeps one implementation rather than adding a second helper elsewhere. The generic filter probably relies on AbstractMainScreen exposing Module.Device; that needs a check. The power fixture starts its dialog-answering timer before the connect. Moving Show into the helper keeps that order. The existing assertions on D.PortTextColors and the power tests then check that nothing regressed.